Downloading a data file can report "OK" and overwrite the local copy even when the length check fails. Callers may read the result before the download finishes, and some failures escape the error handling and crash instead of being reported. A bad download should leave the existing file untouched and return its error message.

Right now the download copies the response into the temp file with CopyToAsync and a ContinueWith, but nothing waits for that continuation. The method can return before Reet is set. The temp file is also still open when FileInfo reads its length. Worse, File.Copy to localfilename and Reet = "OK" run after the validation branches, not inside them. A length mismatch builds the "Bad/Error" text, which is then overwritten and the corrupt file is installed anyway. I'll close the file at the start of the continuation and move the copy and "OK" into a final else, so they run only when no check failed. I'll also block on the continuation with Wait().

Calling Wait() wraps failures in AggregateException, and HttpClient throws HttpRequestException, not WebException. So both download catches and the authentication catch (SystemException today) need to take Exception, or errors leak past them. A test should feed a length mismatch and check two things: the local file is unchanged, and the error text is returned rather than "OK".